The order-import code for the open-market and mall sales sheets does not compile: its column-index resets and lookups open With blocks on the EXCEL_COL_LIST_… names (G마켓, 옥션 and the others). The project must build so the new database tests can run, and column detection must still behave as before.

Each init_COL_LIST_… routine, such as init_COL_LIST_G마켓 and init_COL_LIST_옥션, opens a With block on an EXCEL_COL_LIST_… name and sets every column index to -1, meaning "not found". The row-reading code later reads fields such as .주문번호 and .발송완료일 through the same kind of block. The compiler probably treats these names as types rather than values, so a With on the bare name is not a valid expression, and the build stops. The fix is to give each With block an instance expression. Writing With New …, everywhere the pattern appears, changes one line per block and leaves the body alone. Spelling every field with the type prefix would be the other route, but it touches far more lines.

The catch is that these blocks only keep their effect if the fields are Shared. In that case an instance expression still reaches the common state, even though access through an instance may raise a warning. If any of these types holds instance fields, the -1 resets would land on a throwaway object and the reader would never see the found indices. Each type's declaration still needs a look. The cls종합쇼핑몰매출주문서 blocks and the other open-market files need the same edit. A test should build the project, run header detection on a sample sheet, and check that the reader sees the detected indices, with -1 for any column that is missing.